Leaving the Result screen for the rankings does not work under the test harness: the Ranking scene, like Collection and MakePerfectCollection, is never built there. The hard-level test that plays a game to the end can only check that the next step mentions 'Ranking', not that the scene opened. I want these scenes to load in tests, with that test expecting Ranking exactly. Other test classes should be able to reuse this class's won-game setup.

At the moment the scene registry knows LevelSelect, Endless and Result but has no Ranking, Collection or MakePerfectCollection. So when a finished game moves on, Next(play) probably reports that no scene of that name exists. The test asserts only that the text contains "'Ranking'", and that holds whether the scene loaded or not. Once Ranking is registered and built (rows, level toggles, name field, Back), the loose check should become an exact one: Next(play) must equal "scene Ranking". That fails if the transition is missing or goes somewhere else.

The new ranking and collection tests need the same setup this class already has. That means the stage data n1, Level to start a game at a stage index, and Won to record a won round. I could copy them or move them into a separate helper class. I would rather make n1, Level and Won internal where they are, which keeps one copy and changes nothing else. The harness's Press now logs exceptions from handlers and no longer throws them. So tests of these scenes have to assert on the state that results, like the saved values and the next scene, and cannot rely on an exception to surface a failure. The existing assertions on the saved "hard" value and the combos stay as they are.